In EnemyBase, spawning the blood decal in LeaveBlood and the bullet in Shot uses `as` casts on the result of Instantiate. These casts are redundant, and if the types ever stop matching they fail quietly as a null instead of at compile time. Spawning should stay strongly typed with no cast.

Today LeaveBlood instantiates bloodParticle and casts the result with `as GameObject`, and Shot instantiates bullet and casts it with `as Bullet` before calling Setup. Unity's generic Instantiate already returns the same type as the prefab passed in, so the casts add nothing when the fields are typed. If the types ever drift apart, the `as` casts hide the mismatch: they yield null, and the failure only shows up later as a NullReferenceException on blood.transform or bull.Setup. I am dropping the casts and letting type inference do the work. Any mismatch then becomes a compile error.

This only holds if bloodParticle is declared as a GameObject and bullet as a Bullet. I still need to check those field declarations. If either is typed as plain Object, or if bullet is a GameObject, the code stops compiling and the field type needs fixing. Subclasses that override LeaveBlood or Shot may use the same pattern and are worth a look too. Behaviour otherwise stays the same: the random scale, the rotation, and Setup's arguments are untouched. A play-mode check should confirm that enemies still leave blood and fire bullets that ignore their own collider.